A data row can be queued for insertion but cannot be written back over its stored row. We need a way to update an existing row by its primary key, going through the same queued SQL path as insertQ. That way edits to loaded rows persist without hand-written SQL.

Today the SQL statements in the DataBase namespace cover inserting, and insertQ in the row class builds a Hashtable of the row's own set columns and queues a DBManager.Insert. There is no statement that sets columns on rows that already exist, so a caller who changes a row has no queued way to save it. I will add an Update statement class next to Insert. It takes a table name, a Hashtable of column to value, and a SearchString. Its SQL property renders each entry as "column = " plus Literal(value), joins them with commas, and appends SearchString.WhereSQL(where). Passing a SearchString instead of a raw id lets other callers update by any condition. The row class builds the primary-key clause itself.

The column filtering inside insertQ has to move into a shared helper, so that set can reuse it. set then drops the key from the SET list and uses it only in the WHERE clause.

There are edge cases. An empty values table would produce an empty SET clause, which is invalid SQL. Iteration order over the Hashtable is not fixed. Literal has to quote strings correctly.

A test should pin down the exact UPDATE text for one or two columns with a WHERE clause, and should check that set leaves the primary key out of the SET clause.